Rotating or flipping an image in a batch run loses its property items, which is metadata such as the PNG chunks GDI+ exposes. Only the pixels are carried over into the working copy of the image. When the image is written back to disk, its metadata is gone. Rotated and flipped files should keep the same property IDs and their original file format.

Today FastImageCopy builds a fresh 32 bpp ARGB Bitmap and copies the resolution when it is positive. It then locks both bitmaps and copies the pixel rows one at a time with Buffer.MemoryCopy. The result has the right pixels, size and DPI, but it is a blank GDI+ image with nothing of the source's format behind it. The rotate-flip path probably works on this copy and then tries to put the source's property items back on it. On a freshly created bitmap that does not take, so the saved file comes out without its metadata. The existing test only used a BMP, which has no property items, so it never caught this.

Using Bitmap.Clone with the full rectangle and Format32bppArgb gives the same 32 bpp pixels and resolution. The clone also keeps the source's format, so its property items can be set again. Clone also removes the need for unsafe code and for manual lock and unlock bookkeeping, so I can drop the unsafe modifier. I will update the doc comment to explain why Clone is used. The test should switch to a PNG and first assert that the source has property items. After rotating by 90 degrees it should check the new size, that the format is still PNG, that PropertyIdList is unchanged, and that the pixel colours are in their rotated positions.